The PMS interface's room-number lookup by reservation code takes the result list as a ref argument. Callers have to supply an initialized list even though the receiver fills or replaces it. The lookup should simply hand back its list of room numbers, so the calling command no longer depends on a list it prepared itself.

Today the WCS command's DoProcessExecute passes zRoomNumbers by ref to receiver.GetRoomNumbersByReservationCode along with zReservationNumber. The existing comment already admits the receiver may replace the list. So the command's own initial value means nothing, and ref only forces callers to pre-create a list. Making the parameter out states the real contract: the PMSInterface method always produces the list, and the compiler makes it assign one on every path, including the failure path. I prefer this to keeping ref and clearing the list in the receiver, because only the signature change enforces the contract.

The PMSInterface method and every implementation or override have to switch from ref to out. Each of them must then assign the list before returning, including when it returns false. Any other callers probably need updating too. A test should check that a successful lookup leaves zRoomNumbers filled with the expected rooms. It should also check that a failed lookup still leaves it assigned, whatever the implementation assigns there, rather than holding the caller's previous contents.